The dataset consistency check compares the 'Movement Counter' setting in 'Diagnosis->Configuration' between the configuration frame and the connected device, but it reads the wrong item, the hub count limit, instead of the movement counter itself. As a result, a real mismatch in the movement counter goes unreported, and a mismatch in the limit gets reported under the wrong label. The check should compare the actual movement counter value and report it under its correct item name when the frame and device values differ.

In this block, dtgItems registers "Hub_Count_Limit" as an Integer RangeCheck item. It reads the frame value and the device value, the device read being the call that passes true, converts both with objCurrentFrameCulture, and compares them. On a mismatch it sets bDatasetStatus to false and fills a StatusInfo entry whose description says 'Movement Counter'. Then it unregisters the item. The description and the item disagree. 'Movement Counter' is the counter, "Hub_Count", and "Hub_Count_Limit" is probably its configured limit. So the check watches the wrong value.

The fix is to use "Hub_Count" consistently in all five places: the Register call, both GetItemCurrentValue reads, the StatusInfo name and the GetItemByName passed to UnRegister. Register, read and release must all use the same name. If I renamed only some of them, I would read an item that was never registered, or leave "Hub_Count" registered. I keep the description text, the Integer data type and the RangeCheck item type as they are. I assume "Hub_Count" is an integer item that exists under that name in the frame definitions, but I still need to confirm that. If it doesn't exist, Register returns null and the block is silently skipped.

Whether the limit should also get its own check is a separate question, and I'm not adding one here. A test should make the frame and the device differ only in Hub_Count and expect bDatasetStatus to be false with a StatusInfo entry named "Hub_Count". A second test should make them differ only in Hub_Count_Limit and expect no entry from this block.